The tutorial can't find two things it needs in the test scene that this setup code builds. First, it looks up the shared close button of the legendary-team windows by the name "Anchor_Close", but the object has some other name. Second, it checks whether a main-menu button is in view between the main menu's scroll edges, but those edges have no fixed place. Those tutorial steps need both to match the game.

Right now the setup adds Button_LegendaryTeam_CloseSubwindow to windows.CloseButtonTransform and goes on, so the object keeps whatever name it was made with. The tutorial probably finds it by path or name as "Anchor_Close", so I'll rename that transform right after adding the button. The same fix is going into the skills setup, where the reset button is renamed "Button_RestartSkill" for the skill lesson. Renaming the object is simpler than changing how the tutorial looks things up.

For the scroll view, I take lt.MainMenuController.MainMenuScrollView and reparent ScrollLeft and ScrollRight under mainMenu. I place them at -500 and 500 on x, so they sit either side of the buttons and stay fixed on screen. A menu button inside that range counts as in view and one outside doesn't. I still need to check that mainMenu is the transform the buttons live under, so the local positions are in the same space. A test should check the close button's name, that both edges are parented under the menu at ±500, and that a button placed between them is reported as visible.